The MDX builder picks server-specific syntax by matching on server type names that no longer fit the consolidated ServerTypes set the rest of the data layer uses. Its level test, its lower-case function choice and its caption search should follow the canonical types: AS2008, and Generic for generic XMLA, COM and ODBO connections. Otherwise these servers get the wrong MDX.

Right now three switches on m_Query.ServerType decide the MDX. For MicrosoftSql2022Ssas and MicrosoftSql2025Ssas, the level check compares CurrentMember.Properties("LEVEL_UNIQUE_NAME") against the level's unique name. The comment sets this against the IS operator used elsewhere. For GenericODBCProvider, MSDASQL and MicrosoftCubeGenerator, the lower-case function is "Lower" and not "LCase". For MicrosoftCubeGenerator and GenericODBCProvider, a MEMBER_CAPTION search goes through MEMBER_NAME instead. The provider-support table and GetServerType now work with renamed names, among them AS2000, AS2005, AS2008 and Generic. GenericXmla, GenericCom and GenericOdbo all resolve to Generic. So these case labels have to collapse onto AS2008 and Generic.

I keep one canonical label per behaviour and add no aliases. That keeps the switches in line with the ProviderSupport array, which is now sized from the enum's name count. AS2008WithParameters is its own member, so it will fall to the default branches. I still need to check whether it should share the AS2008 level test. Tests should pin down three things. AS2008 gets the LEVEL_UNIQUE_NAME comparison. Generic gets "Lower" and the MEMBER_NAME caption search. Every other type keeps "LCase" and the default paths.